Only the account tests start from a phone that has never run the game. They do this by wiping the saved preferences and the game's data folder before each test. The engine keeps one run folder for the whole test process, so other test classes that build their own harness (lobby, battle, social) inherit whatever earlier tests left behind. Their results can then depend on test order. Every test should begin on a clean phone just by creating a harness, and restarting the game should pick up the stored preferences without extra steps in each test.

Right now AccountTests has a private NewPhone helper. It creates a Harness, deletes PlayerPrefs.txt under Application.persistentDataPath, removes the Dranenex folder under Application.dataPath if it exists, and calls PlayerPrefs.Reload. Four tests use it: the device-account sign-in test, the lobby bind/logout test, the binding-refusal test, and the directory update prompt. Restart also calls PlayerPrefs.Reload after clearing the static Game instance and, when reinstalled, deleting the prefs file. The comment on NewPhone says why all this is needed: there is one run folder for the whole process.

The trouble is that the reset lives in one test class. The new lobby, battle and social test classes create a Harness with plain new Harness() and read PlayerPrefs: lastChooseShipId, lastChooseBattleType, the first-visit keys. Those values must not leak in from earlier tests. Copying NewPhone into each class would spread the same fragile sequence around. The reset belongs in whatever sets up the phone, so constructing a Harness yields a phone that never ran the game. That part lives outside this class and needs to be checked there.

With that in place, NewPhone goes away and its four callers construct the Harness directly. Restart drops its explicit PlayerPrefs.Reload. This only holds if the prefs are re-read from disk when the game starts again, or the deleted file is otherwise noticed. Otherwise the reinstalled case would keep the old in-memory values and the test would pass for the wrong reason. I need to confirm that path before removing the call. Restart still nulls Game._game by reflection and still deletes the prefs file when reinstalled, so the device account is lost only in that case.

For tests, the existing account tests already pin the behaviour down. A normal start must get a device account, and a later start must keep it. A reinstall must lose the prefs-held identity. The directory test must see only the server's version data. The new classes act as a check on isolation: each should pass regardless of which tests ran before it in the same process.